The sniper tests don't cover two player-facing behaviours. First, the trail toggle: clicking Trail should turn bullet trails off, and a bullet fired afterwards should show no trail. Second, scope sway: while the player holds the joypad, the rifle's sway should be much smaller than when idle and stay near zero. Without tests, regressions in either go unnoticed. Extend the existing tests to check both.

One test already walks through the shop and wind settings and finishes by checking WindSpeed and WindControl.direction. Right after that I can check that SandboxSettings.isTrail starts true. Then I click Trail and Fire and assert the flag flipped. To find the fired bullet, I search the scene objects for an active BulletControl and use Single. If bullets are pooled, inactive ones may also exist, so I filter on activeSelf. Then I assert its TrailRenderer is disabled. Whether firing actually copies the setting onto the renderer is something I still need to confirm in the bullet code.

For sway, the other test already has the joint transform. localEulerAngles.x wraps around at 360, so I map values above 180 to negative ones. I measure how far it drifts in 0.3 seconds with no input. Then I press Joypad and measure again. The held drift times three must be less than the free drift, and the angle must stay within ±0.3. Finally I release Joypad so the camera checks that follow start from a clean state.